The tester misbehaves in several cases. If the operator closes a QR scan dialog without scanning, it crashes while writing the serial number to the protocol. If the operator declines to continue, the form closes but the test sequence still runs. When several test or final files are uploaded over FTP, a failure on an early file can go unreported if a later file succeeds. A failed FTP delete is only logged, and a successful one leaves the server response open. All of these should be handled so that failures reach the protocol and the tester stays stable.

At start-up the code shows FormQRCode three times and copies FormStart.qrcode into DPSmainserialnumber, DPSplcserialnumber and DPSledserialnumber. Each call resets FormStart.qrcode to null before opening the dialog, so if the operator closes it without scanning the value stays null, and the next call to PadLeft(6, '0') throws. I want an empty value padded to zeros in the protocol line instead. I will coalesce to an empty string right where it is used, and leave the stored variables unchanged. Whether a missing serial number should later stop the test is a separate decision, and the code that reads these variables still needs a look.

In the branch where the operator does not confirm, the code calls this.Close() and then carries on. Close does not leave the method, so the rest of the start-up sequence keeps running on a form that is closing. Adding a return right after Close is the smallest fix and matches what the operator asked for.

In both upload routines, the test files and the final files, a foreach calls FTPUploadfile for each file and checks error only after the loop. That shared error field is probably set, and maybe cleared, inside FTPUploadfile, so its value after the loop only reflects the last file. That would explain how an earlier failure gets hidden. I could change FTPUploadfile to never clear the flag, but other callers may depend on its current behaviour, which I would have to check first. Keeping the fix local is less risky: I collect a chybauploadu flag across the loop by OR-ing in error after each upload, then OR it back into error before the existing check. After that, Writeprotocol reports OK only if every file succeeded. I am keeping the loop body the same, so one failed file still does not stop the others from uploading, which gives the most complete log.

In the delete routine, the FtpWebResponse from GetResponse is never closed. With KeepAlive set to true, that can hold the connection open and disrupt later requests, so I close it once the response comes back. The catch block only logs ERROR to TbLog. It should also set error = true so that a failed delete shows up in the protocol. DeleteFiles runs before the final upload, though, and I have not checked whether anything resets error before the upload check. If nothing does, a delete failure would make the final upload report a failure, which seems right, but I should confirm it.

For tests, I would cover these cases. Cancelling each QR dialog should write a zero-padded line and not crash. Declining to continue should close the form with no further steps. If the first of several uploads fails and the rest succeed, the protocol should record a failure, not OK. A forced delete failure should set error and be logged as ERROR.